Pressing a key mapped to one of the emulator's buttons does nothing: the container reports the key as one it handles, but no button is pressed or released. Each key press and release should press and release exactly the button bound to that key, so keyboard-driven testing of button pins works.

Right now the container control only answers the "is this an input key" question, returning true when GetButtonForInputKey finds a child for the key data. It never turns the KeyDown and KeyUp events into button state. I'll override OnKeyDown and OnKeyUp in the container, look up the child for e.KeyData, and call OnButtonStateChanged(true) or (false) on it. Then I'll still call the base handlers so ordinary key events keep reaching subscribers. Only the matching child is touched, and an unmapped key falls through without effect. Auto-repeat sends KeyDown again and again, but OnButtonStateChanged already repaints only when Pressed actually changes, so that's harmless.

OnButtonStateChanged is protected on the button base class, so the container can't call it. It has to become protected internal there, and in GpioButton's override too. GpioButton also never creates its own Port, yet registration dereferences it. So I'll build an input-mode GpioPort and its write delegate in the constructor. A test should check that a key press and release toggles only the bound button's pin, and that an unmapped key changes nothing.